The purchase-message tests for the best offer popup repeat the same setup and click steps over and over. Each paid-purchase test sets the billing answer to paid, opens the popup and pauses time by hand, and every purchase is written out as a raw OnClick message sent to the second offer. This makes the tests noisy and easy to get subtly wrong when a new case is added. I want these tests to read as a plain sequence of intent (open paid and paused, buy, advance frames, check alpha) with no change to what they verify.

Right now three tests in BestOfferPopupTests spell out the purchase flow inline. PaidPurchaseShowsTheMessageOnRealTimeWhilePaused and ShowingMessageIsNotRestartedByAnotherPurchase each begin by setting hgutil.BillingManager.AnswerPaid to true, calling Open(), and setting Time.timeScale to 0. Every purchase, including the one in UnpaidPurchaseShowsNoMessage, is the expression Offer(popup, 1).gameObject.SendMessage("OnClick"). The restart test does that three times. Nothing is broken, but the purpose (does the fade run on real time, is a showing message left running) gets lost in the mechanics.

I'll add two private helpers next to Open and MessageAlpha. One opens the popup with billing answering paid and time paused, then returns the popup. The other is a static method that sends OnClick to offer 1. I'm keeping the order the same: AnswerPaid is set before Open(), and timeScale is set to zero after it. That way the popup still opens in the same state, and the frame that Open() steps through still runs at normal time scale. The unpaid test uses only the buy helper, because it must not touch AnswerPaid or timeScale. I'm not folding the paid flag into Open itself, since the unpaid case relies on the default answer.

This is a pure refactor, so every assertion stays as it is. That covers alpha 1 after one quarter-second frame, alpha 0 after the fade, alpha 0 once the repeated purchase has run its frames, and alpha 1 again after the third purchase. The comment about a second fade cutting the first one short stays too. Since the tests are unchanged in meaning, they should pass exactly as they did before. No production code changes.